The GalteRel editors code still imports the Evlerio.Display namespace and declares its own undo enums, UndoActionDefinition and UndoHashDefinition. Neither is wanted in this file any more. This file should keep only its ProjectModeUpdate delegate, so that the GalteRel namespaces compile cleanly together without duplicate or leftover declarations.

This file sits in Evlerio.GalteRel.Editors. It pulls in Evlerio.Display and defines the ProjectModeUpdate delegate. After that it opens a second "Definition" region holding two enums: UndoActionDefinition, with ADD, MODIFY, DELETE and UNDO_START, and UndoHashDefinition, with OBJECT_ACTION and OBJECT. Across the GalteRel files the Evlerio.Display import is being dropped. Shared delegates such as UpdateUIObject and UpdateUIDeviceModified are also moving into the parent Evlerio.GalteRel namespace, so every sub-namespace sees the same type. Keeping the undo enums and the Display import here works against that cleanup.

My plan is to drop the Display using and delete the whole Definition region, leaving only the event-handler region with ProjectModeUpdate. I still need to search for every user of UndoActionDefinition and UndoHashDefinition. If any undo code still refers to them, it needs another declaration of these enums, or it needs to go. A full build is the real test here: it should succeed with no unresolved Display or undo-enum references.